The reply analysis edit (part 024) needs more about each reply than the reply model carries. Today it holds only the identifier, the amendment-invalidation flag, the reply data and the lots. The screen also has to show and work with the reply's type, state label, reference, counter-proposal notes and flag, total value, replying company, and the request, reply and buyer dossier it belongs to. Without these the edit cannot list or describe replies properly. The reply model should expose them the same way it exposes its existing members.

The reply model builds its members as value nodes in the constructor and registers each one with AddChildNode: UniqueIdentifier, InvalidatedByAmendment, Data and Lots. Each is also exposed as a settable property. The reply analysis edit needs more than this. It needs a type, a state label, a reference, notes for a counter-proposal, whether it is one, a total value, the company code, and the identifiers of the request, the reply and the buyer dossier. None of these exist on the model yet.

I want to follow the pattern the model already uses rather than add plain CLR properties. Registering the members as child nodes probably keeps them inside the tree model's binding and serialization like the existing ones. Plain properties would likely fall outside that, which is a guess I should confirm. I'll use a StringValueNode for text and identifiers, a BooleanValueNode for the counter-proposal flag and a DecimalValueNode for the total. The type uses the existing ReplyAnalysisTypeValueNode. The other list models being filled out alongside this one (the replies list row, the evaluation search row and the assessment) take the same approach. Creating every node in the constructor means none of them starts out null. A missing total shows up only as an empty value inside its node.

Whatever builds this model from the service data, and any clone or copy logic, still needs a look so the new members get filled and carried along. A test should check that a fresh model has every new node present and registered as a child. It should also check that values set on them, including an empty total, come back unchanged.